The shop card-draw test never opens the card list before drawing. Because of that, it cannot show that a freshly drawn card leaves the not-owned list and joins the owned one. The test should cover that move, so that a regression in how a drawn card is registered with an already-loaded card list gets caught.

Today the test ticks, clicks ShopBtn, ticks, presses Draw, then waits and inspects UIRoot/Message/UICardDisplay/CardDisplay/mian before clicking conttinueButton twice. The card list UI is never opened first. So whatever the draw does to the card list's owned and not-owned groups happens with nothing loaded, and any later check of the list only sees it built fresh. The interesting case is a list that is already loaded, where the drawn card has to move from its not-owned list to the owned one. That case goes unexercised.

The smallest fix is to click CardBtn right after the first "tick 10", tick 5 so it settles, and only then follow the existing ShopBtn/Draw sequence. I'd rather do that than add a separate test, because it keeps the draw path the same. I'll leave a comment saying why the card list is loaded first. The later assertions, which aren't in these lines, probably still need a look to make sure they check the card's new place in the owned list and its absence from the not-owned one.